The networking error messages are written as chains of literal fragments, for example "Máy chủ " + "solveno.vn" + " phản hồi quá chậm.", rather than as whole sentences. They read awkwardly, and searching the source for a message a user reports finds nothing, because no single string contains it. Each user-facing message in the request helper and the update-version check should be one complete literal. Users must see exactly the same Vietnamese text, spacing and punctuation as today. Only the source should become easier to read, search and translate.

Both network paths wrap failures in OfflineException. One is the generic post helper that calls PostAsync. The other is the version lookup that returns capNhat. The helper maps a 403 to the Cloudflare-firewall message. It maps a 5xx, or a 3xx (which comes back as a response because AllowAutoRedirect is off), to the "tạm thời không phản hồi" message. In both methods, HttpRequestException becomes "Không kết nối được máy chủ solveno.vn." and TaskCanceledException becomes the "phản hồi quá chậm" message. All of these messages are built by concatenating three constant pieces around the host name. The compiler folds constant concatenation, so what runs is already a single string. The cost is only in the source: the sentences are broken up and a grep for a reported message misses them.

I could pull the host name out into a constant and keep concatenating it. That would preserve the fragmented form I want to get rid of, though. The host is fixed, and other messages in the project already spell it inline, such as the signature-failure text "Chữ ký số của solveno.vn KHÔNG hợp lệ." So I will write each message as one literal. The 429 message and the "Phản hồi từ máy chủ không hợp lệ." message are already whole literals and stay as they are. The control flow, status checks and exception types do not change at all.

The one real risk is changing the text by accident. The spaces sit inside the fragments, and one message ends with a period in its own fragment. I need to make sure each merged literal is character-for-character the old result: exactly one space before "solveno.vn", one space after it except where the trailing period follows directly, and that trailing period kept. A test should fake a 403, a 5xx, a 3xx, a thrown HttpRequestException and a timeout, then assert the exact OfflineException message for each, in both methods. I also want to check the rest of the project for the same fragmented pattern so the messages end up consistent.